The game wrapper always reports the platform as Android, whatever platform the host set, so non-Android hosts get the wrong value. In the branch that sizes the game to the GUI width, the game area is not centred vertically. Exceptions in the update and draw loops are silently swallowed, which hides crashes. All three should behave correctly.

Initialization sets `m_systemInfo.PlatformType` to `PlatformType.ANDROID` even though `SetPlatformType` stores a value in `m_platformType`. The stored value should be used. The Android activity then has to call `game.SetPlatformType(SyveRa.PlatformType.ANDROID)` right after it creates the `GameWrapper`, or Android would lose its platform. Other hosts probably need the same call, which I still need to check.

In the branch where `GameScreenWidth` equals `GuiScreenWidth` and the height is width × 4/3, the offset is computed from the width difference, which is always zero. The spare space is vertical, so the offset should be (0, (GuiScreenHeight − GameScreenHeight) / 2). The division is on ints, so an odd difference truncates. I need to check that the branch condition keeps the difference non-negative.

The two empty `catch` blocks, the one in `Draw` and the one just before it (probably around update), hide every failure. I'm rethrowing with a bare `throw` so the stack trace survives, rather than removing the try blocks, so they stay in place if logging is added later.

Tests should check three things: the reported platform matches what was set, the vertical offset for a known GUI size is correct, and an exception thrown by the game during draw propagates.